Remote PIN unblock on the card only accepts its unblock flags as a raw integer. Callers that already hold the typed unblock-flag enumeration must cast it themselves, which is easy to get wrong. They should be able to pass the enumeration directly and get the same behaviour as the integer form.

RemoteUnblockPin currently takes the transaction, the unblock PinInfo, the cryptogram, the new PinInfo and PIN data, and an int for the flags. It returns a CardAuthStatus, gives the attempts remaining through an out parameter and takes a window handle. Because the flags are a bare int, nothing stops a caller from passing a value that is not a defined unblock flag, and every call site needs a cast to use the enumeration. I don't want to change the existing signature, since other callers may still pass ints. I also don't want a second implementation to drift from the first. So I'll add an overload that takes UnblockFlag and forwards to the int version with a plain cast. The disposal checks and card work stay in one place.

The cast only works if the enum's underlying values match what the int path expects. I still need to check that against the definition of UnblockFlag, including whether its values are meant to be combined. A test should confirm that the overload gives the same integer to the int path for each defined flag. It should also check that the remaining attempts come back through the out parameter unchanged.